Several public set enums in the Elrevia.Vcl namespace point their TSetElementType attribute at element types with meaningless short names such as aes, aer, aeq, aep, aea, aej, adu and aeb. The status bar panel-class delegate TSBCreatePanelClassEvent also uses an alias type named TStatusPanel.aaa. These names tell a reader or tool nothing about what the set elements or the alias mean. Anyone inspecting the attributes, reflecting over them, or writing a handler for the panel-class event sees opaque identifiers. The element and alias types should carry descriptive names that match the sets they belong to, with no change in behaviour.

Each set enum here, including TGridDrawState, TGridScrollDirection, TMaskDirectives, TMaskedState, TOwnerDrawState, TReplaceFlags, TScalingFlags and TShiftState, is marked [Flags] and carries a TSetElementType attribute naming the per-element enum type. Today those element types have two- or three-letter names that say nothing about their content. TSBCreatePanelClassEvent passes its PanelClass by ref, typed as TStatusPanel.aaa and tagged with TAliasType of that same type. So both the parameter type and the attribute argument use the unclear name.

The fix is to give every element type a name derived from its set, dropping the leading T and using the singular where the set name is plural. That gives GridDrawState, GridScrollDirection, MaskDirective, MaskedState, OwnerDrawState, ReplaceFlag, ScalingFlag and ShiftState. The nested alias becomes TStatusPanel.StatusPanelClass. I considered keeping the old names and adding new aliases, but that leaves two names for one thing and keeps the confusion around. Renaming the declarations themselves is cleaner. In this file only the attribute arguments and the delegate signature change. The enum values and their underlying byte or ushort types stay as they are, so stored or serialized flag values are not affected.

The declarations of these element types live elsewhere, so those files have to be renamed in step. So does the nested type inside TStatusPanel. Every other reference to the old names, likely in the grid, mask, status bar and form-scaling code, also needs updating or the build breaks. It is also worth searching for any string-based lookup of these type names, for example in streaming or RTTI code, because a compiler will not catch those. Code that assigns handlers to TSBCreatePanelClassEvent must switch to the new parameter type. Since the delegate signature is public, that is a visible API change for consumers.

A test should check, through reflection, that each set enum's TSetElementType attribute resolves to the type with the new name. For the shift, owner-draw and grid draw-state sets, it should check that element values still line up with their flag bits (ssShift = 1, odSelected = 1, gdSelected = 1, gdFocused = 2). It should also confirm that a handler assigned to TSBCreatePanelClassEvent can set PanelClass through the renamed alias and that the status bar picks it up.